The app database backup step in this worker no longer matches the shared logging and backup libraries. It still uses the old names for log levels, the destination type and the success status, so the code falls out of step with those libraries and probably no longer builds. The backup should also go to the cloud destination instead of plain FTP. The messages, IDs and credentials it logs and sends must stay the same.

Right now the worker logs "App database backup" at LogType.Information. It builds FileTransferOptions with DestinationType.ftp, using the FTP destination's address, its username with "_PB" appended, and its password. It then switches on the status: Successful logs Information, and Failed or FailedDiskFull log Warning. The other workers spell the FTP member three ways: ftp, Ftp and FTP. An enum can have all three, since C# member names are case-sensitive, so this alone does not tell me the enum names moved under this code. The fix is to use the library's current members: Info and Warn for log levels, Success for the status, and the cloud destination type. I am not adding aliases or conversion shims. The other workers need the same renames, so I will change them together, and no caller is left on the old names.

Everything else stays as it is: the message texts, the GUIDs, the "_PB" username suffix, the address and password mapping, and the fact that statuses other than these three are not logged. I am keeping Failed and FailedDiskFull here. Another worker uses NoSpaceLeft, so I still need to check which members the status enum used here really has. A test should check three things: a successful run logs at Info with GUID 63d5f05e-351a-4b50-b870-9783064e7b22, a failed run logs at Warn, and the options passed for the transfer carry the cloud destination type.